The language setting lookup in the Quariro utilities must keep reading its environment key and the CN/EN values from the shared Brivalin.Common constants. The Quariro utilities are about to get their own constants for UI settings, which would leave this lookup unable to find the right values and break the build. CN and EN must still be recognized as before.

Right now the language property calls LocalEnv.SystemEnv.GetEnvironment with an unqualified Constant.LANGUAGEKEY. It then compares the result, ignoring case, with Constant.LANGUAGECN and Constant.LANGUAGEEN to return LanguageType.CN or LanguageType.EN. The name probably resolves to Brivalin.Common.Constant through a using directive. That type exists, since DataMemory reads Constant.MYCONFIGPATH from inside Brivalin.Common. Once a Brivalin.Quariro.Utils.Constant exists to hold UISeting.DefBoldFont, C# looks in the enclosing namespaces before it looks at usings. From Brivalin.Quariro.Utils.Public, the bare Constant then binds to the new class, which has no language keys.

I could rename the new class, but the InputBox designers probably refer to Constant.UISeting, so I leave it alone. I write Common.Constant instead. That climbs to Brivalin and lands on Brivalin.Common, which is shorter than global:: and clearer than an alias. One risk is a Common namespace nested under Brivalin.Quariro, and I still need to check for that. Other files under Brivalin.Quariro.Utils that use the bare name for shared keys need the same review. A test should confirm the build succeeds and that "cn" and "EN" in any case still map to CN and EN.